The marketplace parts of wapro2sklep no longer build. The loops that build marketplace entries from the shop's configured places look up each place's kind through a property the marketplace entity does not have, so the project cannot compile and the marketplace menus cannot be produced. Each configured place (Ceneo, Erli, Empik, BRW, Hebe) should again be matched to its kind by the kind number stored on the place. It should show under that kind's name, without duplicates. Places whose kind is unknown should be skipped, as before.

In four places in this file, a loop over MyPlaces resolves each place's kind with fMarketPlace.TypesMarketPlace.Where(w => w.Id == m.MarketPlaceTypeId). If a kind is found and no entry exists yet, it takes the kind's Name and adds an entry. Three of the loops check for an existing entry by subitems RecordId against m.Id. The fourth checks subitems MarketPlaceId against the place's kind. The entity these places come from exposes the kind as TypeMarketPlace. That is the property the marketplace window reads when it maps the number to a name through the same TypesMarketPlace list. The TypeMarketPlace class comment says its Id is exactly MarketPlace.TypeMarketPlace. So MarketPlaceTypeId is simply the wrong member name, and this file fails to compile.

The fix is to read m.TypeMarketPlace wherever MarketPlaceTypeId is read now. That covers all four kind lookups and the fourth loop's duplicate check against MarketPlaceId. I could add a helper that resolves a place's kind once. But the four loops are otherwise independent, and the task is to get them building with the same behaviour, so a straight rename keeps the risk low. I don't change the matching logic itself, including how the fourth loop compares against its pre-loop snapshot. Other files in the project are being brought in line with the model's current names too, such as statusy_produktu, Document_Processings and wzorce_wydruku_mapa. Any remaining use of MarketPlaceTypeId elsewhere still needs a look.

A test should give places with kinds 1 to 5 and check that each gets an entry named from TypesMarketPlace. A place whose kind is not in the list should get no entry. In the first three loops, a place whose Id is already in subitems as a RecordId should not be added again. In the fourth loop, a place should not be added again when its kind already appears in subitems as MarketPlaceId.